The FTDI device handle in the AlphaBase discovery state-change message is narrowed to an int when sent. It is widened back into an IntPtr when the device is created. On 64-bit processes this can truncate the pointer and yield an invalid handle. The full native handle should survive the trip from discovery to device creation.

Today Discovery casts device.ftHandle to int when it builds AlphaBaseDiscoveryStateChanged. The message's Handle property is declared as int. When the message is handled here, both factory calls wrap it again with new IntPtr(message.Handle), both the debug branch and the plain Create branch. On a 64-bit process a native handle can have significant high bits, so the cast silently drops them. The factory then gets a pointer that is not the one FTDI gave us.

The simplest fix is to make Handle an IntPtr on the message and assign ftHandle directly. Then both Create calls here pass message.Handle as is. I am not adding a long field, because IntPtr already has the correct width on both architectures. I also need to update the doc comment on Handle and the note in Discovery, since both describe the int narrowing. Anything else that reads or serializes this message probably needs a look, because the service bus may have to carry an IntPtr. A test should send a message with a handle above int.MaxValue and assert that the factory receives the exact same IntPtr in both branches.